Client tests can't restart the app against the same server: each ClientHarness starts its own server and tears it down when disposed. Cart tests need a second, fresh client session against the server another harness already uses, so server-side state survives into the new session.

Right now CreateAsync always builds a new ServerFactory, signs in or stays signed out against it, and DisposeAsyncCore always disposes Server after the base context. A test that wants a new bUnit context, meaning fresh client state and a fresh AppState, over the same server data has no way to get it. That likely covers the cart flow where payment leaves for the order summary and the cart page is opened again. I'll give CreateAsync an optional ServerFactory to reuse, defaulting to a new one so existing callers are untouched. The harness then records whether it created the server itself.

Disposal is the edge case. A harness built on a shared server must not dispose it, or the owning harness ends up holding a dead server. Disposing ownership is cleaner than reference counting here, because the owner outlives the borrower in these tests. A test should open a second harness on the first one's Server, dispose it, and check that the first harness still works.